Reading the drawing scale crashes when the CD-PX.set file does not exist, when it should just give the default scale. Deleting the contour lines of a terrain also wipes out unrelated entities on the matching layers. It should remove only the contour polylines and their label texts. A leftover text should not be picked up as a contour afterwards.

In UtilityPQ.LeggiScala the StreamReader is built straight from the path. A missing file therefore throws before the null check, and the fallback branch can never run. I plan to open the reader only when the file exists. The result should be converted only after the reader is closed, so the handle is released either way. The test should read "none.set" in the data folder and expect 1000, which is the default the fallback should give.

For the contours, DeleteIsoipse probably clears everything whose layer starts with the given prefix. That takes along entities the user placed there on purpose. I want it to remove only the polylines, plus the texts on the labels' layers. The existing test data should gain one more entity on a T1-ISO layer, probably a text, tagged with "kept" in code 10500. The test then checks that this entity is the single survivor. Running SelectIsoipse on the same prefix afterwards should give qmax 0. That pins down that a lone text is not read as a contour elevation. The label assertions above, such as the angles and heights in Codes, must stay as they are.